On the web download screen (frmWebDownload), a 照会 by 抽出日で取得 with the manifest-number From/To fields left empty does not go through cleanly. The empty number range is read as if it always held a value, so the query breaks before the conditions are saved, and the screen is probably left with its function keys off. A date-only query is an ordinary way to use this screen. It should work with the number range empty, store that range as empty in the saved conditions (1001, 5), and hand the function keys back afterwards.

Right now the 照会 path builds its transfer conditions from the two number boxes with numMnos.Value.ToString and numMnoe.Value.ToString. It does this both when it fills m_tagTrans.sFrom/sTo and when it saves the conditions through CSmsdb.SetRalbetoCode(1001, 5, …). When a user queries by date only, those GrapeCity Number boxes hold Nothing. Calling ToString on them fails, so the query stops partway. The function keys are probably disabled for the query and then never turned back on. The fix in the form is to use Convert.ToString on the two values, which turns Nothing into an empty string. I prefer that to adding a separate If … Is Nothing branch at each site. It is not the same shape as the date conditions next to it, which use If(… Is Nothing, "", …), but both empty fields end up saved as "".

The existing test didn't catch this because it never empties the number boxes. Its date section sets rbnMdate, picks item "1" in cmbFindItem, fills dteMdates, runs dteMdates_Validated, sets dteMdatee, and clicks btnQuery under a Yes-answering Dialogs. Whatever a previous query left in numMnos and numMnoe goes along with it. I want that sequence in one place, so I'm moving it into a shared helper that takes the form and the two dates. The helper explicitly sets numMnos and numMnoe to Nothing right after checking rbnMdate. That way the date path is always exercised the way a user who skips the number range would hit it, and other tests can reuse it.

Inside the helper I'm also adding a TestEnv.Pump after PerformClick, still inside the Dialogs block. Anything the query posts back to the message loop, such as re-enabling the function keys, then runs before the assertions look at the screen. Without the pump, a funcKey check could pass or fail depending on timing.

After the date query the test should pin down three things. The grid still lists 10000000002 and 10000000003 for 2025/04/05–04/30. GetRalbetoCode(1001, 5, 1) reads back "", so the empty range is stored as empty rather than as a stale number or an error. And funcKey is Enabled, which shows the query ran all the way through. The number-list section that follows still switches to rbnNumber, so the date query must leave the form usable for it.

Separately, the double-click test on the row header is weak. Only one manifest is downloaded, so the header of row 0 is also the current row. A handler that acts on CurrentCell would behave exactly like one that acts on the clicked row. I'll download 10000000001 to 10000000002 so the grid has two rows, keep Pick and Import on row 0, and make row 1 current. Then the double-click goes to row 0's header at the point GetRowDisplayRectangle gives. The rest of that test's assertions need a look to confirm they still describe row 0 now that a second row is present.

Edge cases in the form change: only one of the two number boxes might be empty, and Convert.ToString handles each on its own. The iComp = 2 branch also assigns sFrom/sTo from these boxes, so it needs the same treatment, and it gets it. The UploadAndSettings test that expects an empty "KEY ＝" confirm is a reminder that other screens may read empty GrapeCity Number values the same way, but those are separate fixes.